In the options popup, pressing a toggle button (sound, music, gem payment confirmation) changes the setting, but the visible button stays the same. It should switch straight to its counterpart, so that players see the current state and can turn the setting back without reopening the popup.

Right now SetupToggle only sets visibility once, from initialState: the "on" button shows when the state is false and the "off" button when it is true. Each button's click listener calls onChange with true or false, and that updates the manager or warehouse data. Nothing refreshes visibility afterwards, so after a click the stale button stays on screen. The comment above the calls even describes that non-swapping behaviour.

The simplest fix is to extend the onChange delegate inside SetupToggle with a handler that applies the same visibility rule to the new value. That gives all three toggles the behaviour in one place, and I don't have to touch each caller's lambda. The original callback still runs first, so the stored value changes before the buttons swap. The comment also needs to say that a click swaps the visible button. The test should press SoundOff, check that SoundOn appears and SoundOff is gone, then press SoundOn and check that sound is enabled again. Then it should press all three off buttons and check that MusicOn and GemConfirmationOn appear.